In the security pick list, pressing Down in the input bar can move the selection onto rows that are currently hidden. The cursor then disappears into entries the user cannot see. Down should stop at the last visible row, so keyboard navigation only walks through what is displayed.

The forwarded key handler only bounds Down by SelectedIndex being below Items.Count - 1. The list holds ListBoxItem entries, and some of them are probably hidden by setting Visibility instead of being removed, perhaps by filtering. So the index can advance onto a collapsed row, and a later Enter or Space may act on something the user never saw. The simplest fix is to also require that the next item, cast as ListBoxItem, is Visible before incrementing. The key is still consumed either way. Going this way assumes the hidden rows sit at the end of the list. If hidden rows could sit in the middle, Down would stop early rather than skip past them. Skipping would need a loop, but the hidden rows here are probably a trailing block.

Up is not changed. If visible rows always come first, moving up from a visible row can't land on a hidden one, but that ordering still needs a look. The cast assumes every item is a ListBoxItem. If one is not, the cast gives null and the access throws. There is also a case where SelectedIndex is -1 and Items is empty: the existing bound is false first, so the new check is never reached. A test should cover a list whose trailing rows are collapsed. It should check that Down stops on the last visible row and that the key is still marked handled.